When the modem never answers, several operations block forever: entering a PIN, unlocking with a PUK, querying the SIM lock state, and checking network registration. A silent or unplugged modem therefore freezes the calling thread. Each of these waits should end after a bounded time with a sensible fallback result, so callers can recover.

Today checkRegStatus sets registrationStatus to -1, sends AT+CREG?, and loops on 200 ms sleeps, resending the query every fourth wait. Its only exit is a +CREG reply setting the field, so with no reply it never returns. The authentication waits in enterPin, unLockPin and getCLCKState probably loop the same way on fields that only the reader fills in. Adding a whole-connection timeout would touch every caller. I prefer to bound each loop by its own count, because the counter already exists and each method already has a natural "nothing heard" value. For registration, the loop stops after 49 waits, about 10 s, and returns -1. The PIN paths should fall back to AuthCodes.CARD_NEEDED, after roughly 16 s. The lock query should keep its previous value, after roughly 20 s. Those methods still need checking to confirm their loop shapes.

The test drives a ModemSim with the reader never started, so nothing gets answered. It runs all four calls on background threads at once. It checks that every thread joins within 40 s and that the results are CARD_NEEDED, CARD_NEEDED, false and -1. The false assumes a fresh AuthenticationManager starts with its lock state false, which I should verify.